The wall-hit angle computation in AnimationAnticipation uses the bare literal 57.29578f to convert radians to degrees. That is hard to read and easy to mistype. The conversion should use Unity's named constant so the intent is clear, and the resulting WallAngle must stay the same.

When ClosestDistance is below 1, the code takes the Atan2 of DirectionVector's y and x, multiplies by 57.29578f to get degrees, shifts by -90 and +180, and divides by 360 to get a normalized WallAngle for flightControl. The magic number is simply the radians-to-degrees factor. Unity's Mathf.Rad2Deg holds that same factor, so naming it reads better and removes the risk of a typo'd digit. It keeps the float arithmetic effectively identical.

I'm leaving the -90f + 180f pair as it is. Folding it into +90f would change how the expression reads without any behavioural need, and that belongs in a separate cleanup. The WallHit, InTunnel and WallDistance assignments don't change. A test, if any, should check that WallAngle for a few known direction vectors (for example +x, +y, -x) matches the values produced before, within float tolerance.